In LoadPlaceData, the collection built from the place table is held in a local called simply "list". That name says nothing about its contents, which makes the method harder to read. Give it a name that says it holds PlaceSave records, with no change in behaviour.

LoadPlaceData reads every row of PlaceDBSql.tableName through sqlUtil.ReadFullTable. For each row it fills a PlaceSave by setting each column field with Convert.ChangeType under the invariant culture. It appends the result to a local named list, closes the reader and returns that local. The name only repeats the type, so I'm renaming it to saves. The other files in this pass get the same kind of meaningful-name treatment.

This is a pure rename, confined to the method body. The declaration, the Add call inside the loop and the return statement all have to change together. Nothing outside the method can see the local, so no callers are affected. The signature, the reading loop and the CloseReader call stay exactly as they are. I should still check that no other local in the method is already called saves. A test only needs to confirm that loading a populated table returns the same PlaceSave entries, in the same order, as before.